The code that pays out watch-ad rewards, and similar arithmetic elsewhere in GameManager, keeps its intermediate values in fields with meaningless numbered names such as tempmynumber16, tempmynumber17, tempmynumber18 and tempmynumber65. Reading any branch means working out what each number holds: the scaled score, the bonus, the new balance, or the updated FBIscore. I want these values to have descriptive names that say what they are, across every file where they appear. Nothing players can see should change: the same rewards, stored strings and labels.

Each magicautoclickonce branch in this reward handler does the same thing. It multiplies the parsed "gamescore" by a percentage: 10 in most branches, 30 in branch 5, 20 in branch 7 and 40 in branch 8. It divides that product by 100 with BigInteger integer division to get the bonus. It adds the bonus to the balance and to "FBIscore" and writes both back. Then it updates gameScoreLabel, using CalculationBelow when the string is at most 6 characters and Calculations otherwise, and shows watchAdpopup with only the bonus. The four values pass through tempmynumber16, tempmynumber17, tempmynumber18 and tempmynumber65. Because of those names, the one value that matters most, the bonus that ends up in both totals and in the popup, is easy to confuse with the others.

The fix is a straight rename, and the names should describe each value's role. The product becomes adScoreTimesPercent, the bonus becomes adReward, the new balance becomes scoreWithAdReward, and the updated FBIscore becomes fbiScoreWithAdReward. The other partial GameManager files that repeat this reward block need the same names. Other numbered temporaries that get the same treatment elsewhere, such as tempindicatevalue and tempindicatevalue1 in the level-bar code and mynumber in the purchase code, should get names of the same kind. That way the whole class reads consistently.

I could also turn these fields into locals in each branch, or pull the repeated block into one helper that takes a percentage, since the code repeats it almost word for word. I am not doing either here. These names are assigned from several partial files, so they are probably class fields declared once. Changing their scope or merging the branches would change structure, and that is harder to review than a rename. A rename keeps every expression, constant and PlayerPrefs key exactly as it is, so the arithmetic and the strings it stores are guaranteed to stay the same. A helper can come later, on top of readable names.

The risky part is the declarations and any other reader. I need to rename the field declarations where they actually live and find every remaining reference in the project. If some other code reuses tempmynumber17 or tempmynumber65 for something unrelated, renaming it to adReward would make that code misleading. Those places need a look before I rename them blindly. If any of these fields are public, the fields are probably BigInteger, which Unity likely does not serialize, so no inspector data should depend on the old names. I should still confirm that nothing looks them up by name through reflection or strings.

The edge cases stay exactly as they are. The bonus truncates, so a balance under 10 gains nothing at 10%. BigInteger.Parse still throws FormatException when "gamescore" or "FBIscore" is unset or not a decimal string. The 6-digit label threshold is unchanged. The popup still uses Calculations whatever the bonus length, and FBIscore still moves by the same bonus as gamescore. I must not fix or reorder any of this as part of the rename.

A test should pin down the behaviour, not the names. At 10%, a stored balance of 12345 should become 13579 and show a bonus of 1234, and a balance of 1234 should become 1357. Branches 5, 7 and 8 should add 30%, 20% and 40%, so 1000 becomes 1300, 1200 and 1400. FBIscore should rise by exactly the same bonus. A balance below 10 at 10% should stay unchanged. The popup label should show the bonus, not the new total, both before and after the rename. Beyond that, a clean compile with no remaining references to the old names is the main check.